The social API test host can only fake the social API, and it has no command handler. That leaves the Loop.Core.Social services that call the messaging or notification APIs, or that send commands such as likes and deletes, without tests. These services should be testable against the same faked routes, with requests recorded in one place.

Today the host builds one HttpClient that points at the socialapi base address and routes through itself. It wraps that client in SocialApiClient and creates a QueryHandler. Services like the notification or timeline ones also need a MessagingApiClient, a NotificationApiClient and an ICommandHandler. The host offers none of these, so a test container cannot resolve those services. I don't want a second fake host for each API. Then requests would be split across hosts, and RequestsTo would miss calls. I'll add a method that returns a new HttpClient for any API suffix, still backed by this handler, so every route and recorded request stays in one place. I'll also add a CommandHandler property, built the same way as QueryHandler with OnlineConnectivity and KeyLocalization.

The base address has to end in a slash so relative paths combine the same way they do for socialapi. The route paths given to On must match whatever path the handler sees. For notifications, that path probably includes the suffix segment. A test should check that a notification request sent through the new client reaches the host's routes with its query intact, and that a like command posts to the expected route.